The banana trap test in PowerUpTests is weak. It teleports Robber1 straight onto the trap and never checks that the robber stays frozen while stunned. It also has a pointless assertion about the Host. The test should make the robber walk into the trap, confirm it cannot move for most of the stun, and confirm it can move again afterwards.

Right now the test places the trap, moves the Host aside and puts Robber1 exactly on the trap's x/z. It waits 0.1, asserts canMove is false and the trap is gone, then waits 5 and asserts canMove is true. Dropping a player onto the trap doesn't show that normal movement triggers it. Reading the canMove flag also doesn't show that the robber actually stays still. The `Assert.False(... canMove == false)` on the Host is a convoluted check that doesn't belong to this scenario, so I'll drop it.

I'll start Robber1 three units behind the trap on z. Then I'll press the stick forward on player 1 for a second so the robber walks onto it. I keep the existing assertions that canMove is false and the trap is destroyed. Then I record the robber's z position, wait 3 more seconds, and assert z is unchanged. This proves the robber is frozen even though the stick is still held. A further 1.5 seconds should end the stun, and the test asserts canMove is true again. The total wait after the trap triggers stays near the old 5 seconds. The exact stun duration still needs checking against the trap code.